Opening a table from the table master list brings the editor up as a modal dialog, which locks the list. You cannot search or browse it while a table is being edited. The editor should instead be modeless, as it already is in the master list screen. Only one editor window should exist at a time. Asking to edit or add another table while one is open should just bring that editor to the front.

Right now openEdit loads the row through dbMng.getTblMaster, builds a FormTblMasterEdit and calls ShowDialog. The list is blocked until the editor closes. I want to show it modeless by setting Visible, as FormMasterList does. Once the list stays usable, though, the user can open more editors. I keep the single formTblMasterEdit field and treat it as the one open editor. If it is null or IsDisposed, I create a new one. Otherwise I only call Focus on it. I'm not tracking several editors, because the other screen keeps one, and one field is simpler to reason about.

buttonAddTask_Click needs the same guard, and it has to run before anything is built. If the add path inserts a new row while an editor is open and then only focuses the old editor, it leaves an orphan "新規テーブル" record. So it checks first and returns early. The existing test relied on the modal call and used a timer to read the editor's LabelId. With a modeless editor, Invoke returns straight away, so the test can read the field directly and dispose the editor. A further test could pin down that a second add while the editor is open inserts nothing.